Several gameplay details are wrong or untested. After two EXP items are used in a level, the HEALTH item also gets darkened and refuses to work. This happens because its limit is checked against the EXP use count rather than its own. The victory screen should show the hero's actual kill and exp totals. The unit tests should cover the behaviour players rely on: a dead soldier reads zero health, the hero info selection toggles and clears after a move, the hero's kills are counted, and several item kinds can be used in one level.

In GameItem, both Init and OnClick block the HEALTH type when ButtonGameItem.instance.expTime reaches 2. That means the EXP and HEALTH items share one counter. The items test only feeds HEALTH and SHIELD, so it never touches that. I'll stock EXP as well and use it twice before HEALTH and SHIELD. With the current shared counter, the HEALTH use would then be rejected, and the stock-falls-by-one expectation probably catches it. Once HEALTH checks heartTime, the test passes. That is a cleaner guard than a separate test that sets expTime directly, because it drives the real click path.

The other additions tighten existing scenarios rather than fix one bug. In the barracks test, I click UpgradeSkill 2 twice and still expect 250 health after respawn. Probably that confirms a repeated click doesn't push the health skill past what the test expects. I also assert Health is 0 while the soldier is in DEATH, so a corpse can't show leftover health. For the hero, I want to pin the HeroInfo toggle. A second click deselects, and a tap while deselected leaves HeroInfoSelected off. Selecting again and tapping moves the hero to (1, -1, 0) and clears the selection. For Zack, I wait until Kill > 0 before the low-health damage check.

The Kill wait matters because Victory will print mainHero.ExpAcquire and mainHero.Kill directly instead of floored running counters. The hero's kill count therefore has to actually advance, and the EndTests victory case checks "Kill: 1" and "Exp: 7" after OnKill(7). The tutorial's separate close listener that spawned the hero is going away. The EndTests tutorial case now expects HeroInfo to appear a few seconds after closing, so hero spawning on Map1 needs a look elsewhere. The speed test is reordered so unpausing restores 2x before SpeedDown brings it to 1.